FillCheckListBox crashes or reads past the end of the bitmap array when the flag count is an exact multiple of 8, or when bitmaps are wider than one byte. It should visit only as many bitmaps as are needed to place every flag, whatever the bitmap width.

FillCheckListBox runs its outer loop from 0 while i is at most flag.Length / 8. That bound assumes 1-byte bitmaps and is one too high whenever flag.Length is a multiple of 8. With 8 flags it reaches bitmap[1] even though one bitmap is enough, so a caller passing a single bitmap probably gets an index error. With wider bitmaps, where ByteCount is above 1, the bound is wrong anyway because the inner loop already covers ByteCount * 8 flags per bitmap. I could rewrite the bound as a ceiling division over total bits, but that still assumes a uniform width. Stopping when count reaches flag.Length follows the real progress and works for mixed widths.

I still need to check that the inner loop advances count for every flag and stops at flag.Length. If it does not, the new condition might never end or might index past flag. Zero flags now means no iterations. Tests should cover 8 flags with one 1-byte bitmap, 10 flags with two 1-byte bitmaps, and 16 flags with one 2-byte bitmap.